The analog output code in this instrument class is hard to follow because its locals carry placeholder names. There are several called num, num2 and num3, a bool called flag, and pointers called numPtr. The same name means different things in different methods: a channel number, a buffer length, a repeat count or a converted count value. The scan-count update and the buffer-length rounding also carry layers of redundant casts. I want the names to say what each value is and the arithmetic to read plainly, with behaviour left exactly as it is.

The output path already has good comments. They explain that the hardware-paced buffer is rounded up to whole waveform repeats, that a changed length forces a restart, and how scanCount survives the circular index wrapping. The code under those comments works against them, though. In the pacer branch, num is the aligned total count, num2 is the write position in unmanaged memory, and num3 is how many times the waveform repeats. In the channel-matching loop, num2 is a channel number. In the software-paced start, num is the loop index over channels. The comment about the buffer length even has to call its bool "the flag". A reader has to track each meaning by hand.

I will rename by role. The aligned length becomes alignedTotalCount, the bool becomes bufferLengthChanged, and the pointer into memory.Handle becomes memPtr with memIndex as its running index. The repeat count becomes repetitions, the per-channel count passed to AOut becomes countValue, and the channel numbers become channel. I'll update the comment that mentions the flag so it uses the new name. I'm keeping j, k and i as loop counters, because they are short-lived and conventional. This change covers local names, one comment and redundant casts only. Fields, method signatures and the calls into ulSynchronizer and MccDaq stay as they are, so nothing outside this file should need to change.

Two expressions also get simpler, and I need to be sure they compute the same thing. The ceiling calculation casts minBufferSize to double, casts the product of points and channels to double, divides, and then casts the quotient to double again. Dropping the outer cast and the cast on the divisor changes nothing. Once minBufferSize is a double, the int product is promoted to double, so the division is still floating point and Math.Ceiling sees the same value. The scanCount update is the other one. The current code builds the index difference (plus totalCount in the wrap case) in int, widens it to long, divides by channelCount widened to long, and narrows the result back to int. The sum is computed in int before the widening, so the long step cannot rescue an overflow that has already happened. A quotient of an int by a positive int also fits in int. Plain int division gives the same result, truncating toward zero in both forms, including for the wrap example in the comment (50 − 1150 + 1200, divided by 3, is 33).

I could go further and pull the repeated count conversion into a helper, since maxCount·(v − lower)/(upper − lower) appears in several places. I'm choosing not to do that here. It would mix a structural change into what should be a rename that can be checked at a glance, and the conversions differ slightly in what they clamp and what value they use for unmapped channels. That deserves its own review.

The edge cases are in the arithmetic I'm touching. minBufferSize may be smaller than one waveform's worth of samples, so the ceiling must still give at least one repeat. The wrapped index difference must still divide exactly by channelCount. Negative differences in the non-wrap branch must keep truncating the same way.

For tests, I'd pin down the aligned buffer length: minBufferSize 1000 with 100 points and 3 channels should give 1200. I'd also check that a length change triggers StopBackground while an unchanged rate and length do not. The scanCount progression should be covered across a wrap, with 1200 total, 3 channels, and the index going from 1150 to 50, adding 33. A non-wrapping step should also be checked. Running these before and after should show identical results.